The odds class for the coin rain side experience stores a snapshot of its parsed odds in fields named with an unclear `_t_` prefix. Readers can't tell what those fields hold. The fields should be named so their role as the last parsed values is clear at a glance.

At the end of the parsing routine, after falling back to `LoadDevaolts()` when needed, the class copies `onceEveryXSpins` and `totalBetModifier` into `_t_onceEveryXSpins` and `_t_totalBetModifier`. The `_t_` prefix is unclear, and it sits right next to the real backing fields such as `_onceEveryXSpins`, so the two sets are easy to confuse. What these copies actually hold is the values as they stood after the last parse. That is probably what the debug interface `ISideExperienceOddsDebug` compares against or reports. I'm renaming them to `_lastParsedOnceEveryXSpins` and `_lastParsedTotalBetModifier` to say exactly that.

This is a pure rename. Types and assignment order stay the same, so nothing changes at runtime. The class has no other reads of these fields that would need updating. If other files or serialized data refer to them by name, I still need to check those. A test should confirm that after parsing, the snapshot values equal the public properties.